The helper-component test class is hard to read. Its shared helpers have one- or two-letter names such as F, Tr and V, their parameters are single letters, and the animation event type is imported under a short alias. Anyone reading an assertion has to scroll up to work out what each call does. I want the helpers and the alias given descriptive names, and every test updated to use them. Test behaviour must not change at all. The point is that the tests can be read and extended without decoding the shorthand first.

The test class defines a small set of static helpers that every test leans on. Go creates a GameObject with a name, an optional parent, a position and component types. Add creates one and returns a component. F wraps TestHost.Find. Tr returns Engine.Find(...).transform. V builds a Vector3. At the top of the file, CharacterAction.AnimationEvent is aliased as Ev. These names save keystrokes, but a line like Assert.Equal(V(3, 5, 4), Tr("Mark").position) only makes sense once you already know the helpers. The Go overloads also take parameters named n, p and t, which tell the reader nothing.

The fix is purely lexical. I rename F to Find, Tr to TransformOf, V to Vector, and the alias Ev to AnimationEvent. Go's parameters become name, parent and types. Add's parameter becomes name, and Find's parameters become name and index. I could also rename the short locals inside each test, such as o, a, c, s, e, m, h and an, and the n, cut and e parameters of Act. I am leaving those alone. They are local to a few lines, their meaning is clear from the component type just beside them, and touching them would widen the change without helping much. The helpers are the ones that matter, because they appear throughout the file. Run and Pinch already read well, so they stay as they are.

A few of the new names need a check for collisions. Find is now a static method on the test class, and its body calls TestHost.Find. That call is qualified, so it will not recurse into itself. The existing Engine.Find calls in the tests are qualified too, so they still go to Engine and not to the helper.

The alias named AnimationEvent shares its simple name with UnityEngine.AnimationEvent, and UnityEngine is imported by a using directive. In C#, a using-alias in the compilation unit should take precedence over a type brought in through a using-namespace directive. So new AnimationEvent { go = ..., functionName = ... } should still bind to CharacterAction.AnimationEvent. I still want the compiler to confirm this. If it reports an ambiguity, the alias needs a different name.

Vector as a method name should not clash with anything the file imports, but the build will show that as well. The assertions compare Vector3 values, and Vector returns a Vector3, so those comparisons keep the same types.

Every call site has to be updated in the same pass, since nothing outside this class uses these private helpers. That covers the editing-duration test, the ability lookup test, the animation helpers, the Mecanim timing test, the ragdoll test, follow and billboard, scroll zoom, button cooldown, scene setup, and the array/transform extension test. The Act helper's signature changes only in its element type, from Ev to AnimationEvent. Its parameter names stay as they are.

No test should change behaviour, so there is nothing new to assert. What has to be pinned down is that the class still compiles, with the AnimationEvent alias resolving to the CharacterAction type. Every existing test must also pass with the same frame counts, positions and expected values as before. If any numeric expectation needs adjusting, that means a helper was accidentally rebound to something else. I would treat that as a bug in the rename and not change the expectation.